The button templates on MelnoBex VButton controls go by a mix of names for the same role. Cancel, for example, appears as Annuler, CancelButton, Quitte and BT_ANNULER across forms. The naming should be consistent, so that the barcode-entry dialog's print and cancel buttons use the same English template names as the other forms.

In the SaisieCodeBarres dialog, vButtonPrint uses VButtonTemplateType.Imprimer and vButtonCancel uses VButtonTemplateType.Annuler. Other designers set the same role with other names: Annuler, CancelButton, Quitte or BT_ANNULER for cancel, and Valider, Ok or BT_VALIDER for confirm. The template enum is moving to one English set of names (Cancel, OK, Delete, Edition), so this form has to point at those. I retarget the names only and leave everything else alone. Anchor, DialogResult.OK and DialogResult.Cancel, IconSize 32 and the null Image all stay as they are, so behaviour does not change.

For print, I pick Edition over a literal translation. That looks like the enum's chosen name for the print action, though I still need to confirm it gives the expected print icon and caption. Every designer file that still uses an old name needs the same update, or it will not compile if the old members are dropped. A check should confirm this form builds and opens in the designer, and that both buttons show the right template visuals.